The face-flag helper in BlockFaceFlags, and similar block-to-world position code, is cluttered with explicit float casts on integer block coordinates that the language already converts implicitly. Please strip that noise so the math reads plainly, with exactly the same results.

FrontSidesFromPosition compares the entity's float x and z against the integer block coordinate and that coordinate plus one. It sets West or East, and South or North. Every integer side is wrapped in a float cast. In C#, comparing a float with an int already promotes the int to float. In the "+ 1" cases the integer addition happens before the conversion either way. So the casts add nothing and the meaning is unchanged. I am removing them rather than rewriting the logic, because this is purely a readability pass.

The comparisons stay strict. An entity exactly at _blockPos.x, or exactly at _blockPos.x + 1, still gets neither West nor East, and the same holds for z. The same cleanup applies in World, in the random-position and blockToTransformPos code. Other places with this pattern probably need a look too.

A test should pin down the boundary cases and one point on each side per axis. The flags must come out identical to today's.